The new test classes for account, info and position jobs need to start the application and run frames the same way the player does. The start tests already have helpers that do this, but those helpers are private. The other test classes should reuse them rather than each keep its own copy.

In the start tests, StartApp sets the screen size to 1024 by 768 and adds a PrivotiaApplication to a new GameObject named "start-test". It then runs Awake and Start. RunFrames steps Update, coroutines and a repaint until a condition holds or a deadline passes, which defaults to 15 seconds. Both helpers are private static, so no other test class can reach them. The account, info and position job tests all need exactly this startup and frame loop, and copying it into each class would let the copies drift apart.

I'm making both methods internal static instead of moving them into a shared base class or fixture. That is the smallest change, keeps the helpers in the same assembly, and callers can use StartTests.StartApp and StartTests.RunFrames directly. The signatures and behaviour stay as they are. The new classes will call RunFrames with a condition of () => false to simply wait for a time, which already works because the loop returns when the time runs out.